Each test class in the program-run test suite defines its own copy of the GUI message builder. Many also redefine the dongle-open request and the OK reply. The copies have drifted apart: one is named P, and one adds the leading comma itself. Tests should share one definition so they stay consistent.

Right now LogJobsTests has a private static Gui(command, keys) that builds a password-and-command JSON string from ProgramRun.Password. Its siblings each carry a near-identical version. WiredJobsTests inserts the comma for the caller, SessionJobsTests calls its copy P, and several files repeat the SetDonglePort COM3 string and the Status OK string as local constants. The fix is to keep a single definition on ProgramRun and pull it in with a static using in each test file. Callers keep writing Gui(...) unqualified, and I avoid making one test class depend on another, which is what WiredJobsTests does today with SessionJobsTests.P.

The shared builder follows the majority convention: the caller passes the leading comma. So every WiredJobsTests call site that passes keys, and its Devices constant, have to gain that comma, and P becomes Gui everywhere. For LogJobsTests only the local Gui goes away. Its Switches helper already starts with a comma, so it fits the shared convention. The existing tests should keep passing unchanged, which confirms the shared strings match the old ones byte for byte.